The table definitions under Model_991000 pull in four project namespaces (Base.Docs, Base.Errors, Base.Extensions and Schema). They seem to use only the `ModelIndexType` enum, to mark each index as clustered or non-clustered. Each table file should need nothing beyond System.Collections.Generic. Every index must keep exactly the same meaning, so the described schema does not change.

Right now each table class sets IndexType on its index entries from ModelIndexType. The primary-key index, for example the one on ID_TRA121, is ClusteredIndex. The secondary indexes, such as the ones on COD_COMP_R and COD_COMP, are NonClusteredIndex. That one reference is the main reason the Schema using has to be there. The Docs, Errors and Extensions usings look unused in these files, but I still need to confirm that before dropping them. I'll write the kinds as plain numbers: 1 for clustered, 2 for non-clustered. Qualifying the enum by its full name would keep the very dependency I am trying to remove.

The main risk is the mapping. I have to check that the enum's underlying values really are 1 and 2. C# also will not implicitly convert a nonzero int literal to an enum, so the IndexType property probably has to accept an int. That needs a look. Every sibling table file in this folder needs the same edit. A test should load these tables and assert that each primary-key index still reads as clustered and every other index as non-clustered.